A lot of small stylistic noise has built up across the mod: out variables declared on a line of their own, redundant casts, needless parentheses, unclear local names. In the breed register, the lookups that use `TryGetValue` should read more compactly, and behaviour must stay exactly the same.

In the `Breeds` class there are two places where a variable is declared alone and then filled by `register.TryGetValue`. The name lookup declares `Entry entry` and then returns `entry.Name` when the profile is not null and the lookup succeeds. The setter declares `Entry have`, ignores the bool result, and then checks `have` against null. I want to fold each declaration into the call as an inline `out Entry` variable. C# gives the same scope and the same definite-assignment rules here. In the ternary, `entry` is only read after the `&&` has succeeded. In the setter, a failed lookup still leaves `have` at its default of null, so the `have != null` check behaves as before.

This belongs with the other cleanups I am doing elsewhere: dropping casts, dropping parentheses, renaming locals. None of it changes behaviour. A test only has to confirm that the lookup still returns the name or null, and that a stranger still cannot rename or clear an entry held by someone else.